In the video download list, each row has its own "cancel download" button, but pressing it does not cancel that row. It cancels whichever row happens to be selected. If no row is selected, it shows a "please select a record" message instead. Users reasonably expect the button on a row to act on that row. As things stand, they can cancel the wrong download, or be told to select something they just clicked on. Clicking a row's cancel button should cancel exactly that row's download, whatever the current selection is.

Each download row gets an EXControlListViewSubItem docked in column 4, with a button whose Click is wired to BtnCannel_Click. The sub-item's Name is set to the download id. The handler ignores its sender. It checks cxlvwDownloadList.SelectedItems.Count, shows KEY_SELECT_CANCLE_DOWNLOAD_RECORD when nothing is selected, and otherwise parses SelectedItems[0].Name into the id that goes to CannelDownLoad. Clicking an embedded control probably does not change the list view's selection, so the id comes from stale selection state and not from the button pressed. The comment at the wiring site even admits this.

The handler needs to work out which row owns the sender. One option is to parse the id from the sub-item's Name, since it already holds DownLoadId. But the handler has only the button, not the sub-item, and the rest of the method reads the row's Name, so I would rather find the row itself. I'll walk cxlvwDownloadList.Items, cast SubItems[4] to EXControlListViewSubItem, and compare its Btn to sender with ReferenceEquals. The first match becomes clickedItem. The parse then uses clickedItem.Name, keeping the existing assumption that the item's Name is the id. The cast with "as" and the null check cover rows whose column 4 is not a control sub-item. The code assumes every row has at least five sub-items. That is probably true because AddControlToSubItem targets index 4, but it still needs a look. If no row matches, for example because the row was removed while the click was in flight, I keep the existing message and return. The confirm dialog, and the later update through ResultCannelDownLoadRecordVideo, stay as they are.

The comment at the wiring site also needs rewriting to match the new behavior. A test should select row A, click row B's button, confirm, and check that CannelDownLoad gets B's id. It should also check that with no selection, clicking a button still cancels that button's row instead of showing the message.